The HUD weapon and map widgets don't build against the current enums. Each one looks up its sprite texture in MaterialManager.MetaMaterials through a different enum or member, such as eSpriteMaterial.Hud, eMeta.InGame, eMaterial.Waypoint and eMaterialIndex.HUD. Several of these no longer match the single HUD sprite atlas entry in the sprite-material enum. The plasma pistol widget also compares against a weapon-type member whose name has changed. Every HUD element should read from the same current HUD atlas entry and use the current weapon-type and font names, so the HUD compiles and draws consistently.

In this plasma pistol HUD element, Initialize creates _frame, _chargeBar and _icon as RegionedSprites. All three take their diffuse map from MaterialManager.MetaMaterials[(int)eSpriteMaterial.Hud]. In Update, the charge bar is resized only when the active weapon's WeaponType equals eWeaponType.PlasmaPistol. Otherwise it keeps its last width. The sibling widgets index the same table through a mix of enums: eMeta.InGame, eMetaMaterial.SHARED_MISC_DECALS, eMaterialIndex.HUD, eMaterial.RocketLauncherIcon, and eMaterial.Waypoint without an int cast. The cause is drift. The HUD textures now live in one sprite-material entry, HUD_01, and the weapon enum member is IMC_PlasmaPistol. The old names no longer line up with those entries.

I'm not going to add an alias such as keeping Hud alongside HUD_01, or a shim for the old weapon name. Aliases would preserve the mix of enums that caused the problem. Instead, every RegionedSprite in the HUD will use (int)eSpriteMaterial.HUD_01, and the type check will use eWeaponType.IMC_PlasmaPistol. The map widget's eMaterial.Waypoint lookups change too, both in Initialize and in the per-waypoint sprite built while drawing. Its eFont.Ubuntu_10B and Ubuntu_14B become Small and Labels. One risk is the assault and plasma rifle comments that tie their texture regions to the in-game atlas layout. Their rectangles now point into HUD_01, so the regions probably need checking against that atlas, and the same applies to the waypoint and decal regions. While I'm in this file I'll drop the redundant "= null" initialisers on the sprite fields. Fields default to null anyway. _barPulser keeps its explicit null.

Other references to the old enums across the project still need a search. A test or manual check should confirm that each HUD widget gets the HUD_01 diffuse map. It should also confirm that the plasma pistol bar resizes only while the active weapon is IMC_PlasmaPistol and otherwise holds its last width.